Several test classes repeat the same plumbing. To tweak a save they load the save document, edit the root, save it and assert that the save succeeded. To keep driving the engine after a run they swap Console.Out, feed commands to EnginePlayer.Do one line at a time, and restore the console. Some classes also route runs through SaveTests even though they have nothing to do with saves. Each copy behaves slightly differently, and the boilerplate hides what each test is actually checking. I want these tests to share one way of editing a save and one way of continuing a run, so they read as intent and stay consistent.

Today OptionsTests edits the player's soft currency in three steps. It calls SaveDocument.Load on SaveTests.SavePath(data), casts Root["PlayerProfile"] to a SaveObject, and asserts on doc.Save. It starts runs through SaveTests.Run. The victory test swaps Console.Out for a StringWriter around two EnginePlayer.Do calls. The ambience test splits a long command string and calls EnginePlayer.Do on each line, and its output is dropped. StoreTests and FightWrapTests each carry their own private More helper doing that console swap. FightWrapTests also has its own Profile(root) cast, and several files build SaveArrays one Add at a time.

I plan to centralise this. SaveTests gets three things: a ChangeSave(data, action-on-root) that does the load, edit, save and assert; a Profile(root) accessor with a SavedProfile(data) reader; and a List(...) builder for SaveArrays. PlayerRun gets a Do(commands) that runs multi-line commands against the world the last run left and returns the captured console output. It belongs on PlayerRun, not SaveTests, because continuing a run has nothing to do with saves. For the same reason, run calls move from SaveTests.Run to PlayerRun.Run. One point to check is that PlayerRun.Do copes with a trailing newline. Some callers end with "\n", and the old More passed the resulting empty line to EnginePlayer.Do. Whatever empty lines did there should still do no harm. The victory capture in OptionsTests becomes a single PlayerRun.Do("wait 8\nlook"), and that string is concatenated into the screen split as before.

The other places that change together are StoreTests, FightWrapTests and ServicesTests, whose local helpers go away, along with the now-unused System.IO imports. Whether SaveTests.Run is still used anywhere needs a look. The behaviour of the tests should not change. The existing assertions on VictoryWindow, Tutorial, the paused state and the ambience still pin down the outcomes, and any save that fails to write still fails the test through the assert inside ChangeSave.